The bike save/reload test treats the owned colour differently from the rest of the saved state. After reload it checks the colour against a hard-coded Red instead of against what was saved. The round-trip check should cover the owned colour the same way it covers identity, paint and position.

Right now the test presses P, saves, and first asserts that `before.OwnedColor` is Red. It then stores `GUID`, `RideJobTests.Paint(before)` and the position in a tuple, reloads, and compares that tuple against the same fields on `after`. The owned colour sits outside that tuple and gets its own assertion that `after.OwnedColor` equals Red. That does work, but it checks against a constant rather than the saved value. It also splits the round-trip into two checks, so a failure reports only part of the picture.

I'll put `OwnedColor` into the captured tuple and drop the separate Red check after reload. One tuple equality then states "everything saved comes back unchanged", and a failure prints all four fields together. I'm keeping the Red assertion on `before`, because that still pins down that the P key actually sets the colour. Without it, a vehicle that never changed colour would pass the round-trip trivially. Comparing value tuples that hold an enum works through ordinary equality, so nothing special is needed there. The checks for `vehicleCode` and `BikeRig.IsConfigured` stay as they are.